The vehicle storage methods (loading downloads, finding a download by hash, and loading or saving evaluations) need the vehicles' folder path and a few small list and string checks that this API class does not yet provide. Supply them so these methods work: no downloads yields null, and a hash lookup returns the first match or null.

Right now this part of the partial class only has the company folder path helpers (companyFolder, cnv, ColName), SettingPath and ValidateCompanyID. The vehicle code builds identities as Top + vehicleIdentity and calls hm.exists, cs.anyof and evaluate<T>(). None of these exist yet, so I'm supplying them under the names the callers already use rather than rewriting every call site. Top is ColName plus the vehicles' folder name from d.hb.돔뎈() plus a backslash. That member's name is unclear, but it is what gives the folder name. The other file drops its own d alias, so I need to confirm that the alias, and probably System.Linq, are in scope here.

hm.exists treats both null and empty as "nothing", which gives the null return the callers rely on. cs.anyof uses ordinal comparison, so a hash that differs only in case does not match. evaluate<T> uses OfType, so items of any other type are silently dropped and the result is a fresh list. The callers now use Downloads and FileHash, so those properties on Vehicle and Vehicle_Download still need a look. Tests should check that Top ends in a backslash, that exists handles null, empty and non-empty lists, that anyof is case-sensitive, and that evaluate filters by type.